Several BigQuery-to-Snowflake replacers are cluttered with casts that add nothing, like converting argument list entries to a base type and back, or wrapping results in casts to types they already have. This noise hides intent and makes review harder. I want them gone with behaviour unchanged.

In the ST_GEOGPOINT replacer's INSERT branch, the first and second arguments are cast to SqlArgumentBase and then to SqlArgument. The cast through SqlArgumentBase probably does nothing, since the list entries are likely already of that type. The sibling replacers have the same clutter: casts of Arguments.First or Arguments[i] to SqlExpr or SqlArgumentBase before calling GetExpr or GetValue, SqlExpr casts on Sql.And and Sql.Or, an "as SqlArgumentBase" after Sql.Argument, an "as SqlFunctionExpr" on node.Copy, and an Atom cast on a collate literal.

I keep the final cast to SqlArgument, because I need lng.Expr and lat.Expr, and only the base-type step goes. I do not rewrite the logic; comments such as the one about reading the format argument before the count check still describe the code. Every edit must still compile against the real member types, which I need to check, especially the collate Literal's type and the return type of Copy. No new test is needed. The existing conversion tests, such as ST_GEOGPOINT with a negative longitude becoming 'POINT(-73.9 40.7)', should pass with identical output.